The NMEA data view in the GNSS station core can crash. If the configured NMEA trigger pattern is missing from the settings, construction logs the error but leaves the trigger list unset, and later use of it fails. A sequence index can also have no record values, or return fewer values than the table has rows, and then filling the table fails. The view should keep working in these cases: an absent trigger means no triggers, and missing values appear as placeholders or an empty result, not as a crash.

In the constructor, _CompoundTrigger is assigned from GetCommandIdPattern inside a try. The catch for KeyNotFoundException only logs through log.SetError. So when the trigger name is not in _NMEASettings, _CompoundTrigger probably stays null, and any later code that iterates it or checks membership throws. After the try/catch I will default it to an empty List<UInt32> if it is still null. That keeps the intent of "log and continue" and lets the rest of the class run without null checks everywhere. I am not rethrowing, because that would change what the comment promises about construction.

In the table-building path, GetRecordValues(CompoundID) can probably return null for a sequence index with no data. DRecords.Count would then throw right away. Returning null early matches the method's return type. Callers still need a look to be sure they accept a null table.

The row loops index LstVal[Row] and trust that the value list is as long as the table or the label list. When it is shorter, the index goes out of range. In the update loop I will only write values when Row < LstVal.Count. The built-in-place branch already has an else that writes "No value for this index", so adding the same bound there sends short lists to that placeholder. In the update loop, rows past the end of the list keep their old contents. Tests should cover three cases: a missing trigger key gives an empty trigger list with no exception, a null record map gives a null result, and a value list shorter than the labels gives placeholder rows instead of an exception.